Several report screens each have a private helper called doSomething, which says nothing about its job. The one here fills an employee's absence data into a row of the result table. Rename it so its purpose is clear to readers and maintainers, with no change in behaviour.

The private method doSomething(string idEmployee, int i) fills row i of the result for one employee. Its summary says unjustified cells are set, not appended, so that pass must run before the justified and vacation passes, which append. The caller in the own-data-only branch passes row index 0, because the results go into the first row of the copied table. The name hides all of this, and the same name appears in sibling report classes that fill different data, so searching for it is confusing. I'll rename it FillEmployeeAbsences. That matches what it writes and fits the names the siblings are getting: FillEmployeeWorkDays, AddEmployeeMovements, AddEmployeeTaskMovements.

This is a pure rename. The signature, the parameters, the body and the pass ordering stay as they are. Any other call sites of this method in the file, such as a per-employee loop, probably exist and must be updated too, or the build fails. Since the method is private, nothing outside the class is affected. Comments that mention the old name still need a look. No new test is needed beyond the project compiling and existing report output staying unchanged.